The product registration form refers to the form-operation enum by its fully qualified name, while the group/subgroup form is being brought to the plain name. The two forms should reference it the same way so the project builds against one convention. Separately, other code in the same project needs to know whether the product form is running in its old-version mode, but that flag is private to the form today. The form should expose that flag within the project, and its behaviour on open, close and edit should stay the same.

Today frm_cadastro_produto calls GravarLog and AcoesBotoesDoFormulario with GwEnum.Enuns.OperacoesFormularioEnum values: ACESSO when the form opens, CANCELAR after the grid is bound, SAIDA when the operator confirms leaving, and ALTERAR when a product is opened for editing. The group/subgroup form is moving from Enuns.OperacoesFormularioEnum to the bare OperacoesFormularioEnum. One new partial file in the project opens with Imports GwEnum.Enuns and then uses enum types by their short names. I want this form to follow the same convention so the enum is written one way everywhere. The bare name resolves only if GwEnum.Enuns is imported, at the top of this file or at project level, so I still need to check which of those applies here. Changing the qualifier alone changes nothing the form does; the same members are passed in the same places.

The versaoAntiga field is declared with Dim, which makes it private. Every part of a Partial class can already see a private field, so making it Friend is for code outside the form, probably a helper or another form in the assembly that needs to branch on the old-version flag. I choose Friend over Public to keep it inside the assembly. I choose a field over a new property because the other fields nearby are plain declarations, and a property would add nothing here. The default stays False.

To test this, the project must compile with the short enum name. Opening the form should still log ACESSO and leave the buttons in the CANCELAR state with the code box focused. Answering Yes to "Deseja sair?" should log SAIDA and hide the form, and answering No should not. Opening a product should move the form to ALTERAR. Code in another class should be able to read versaoAntiga.